When the worm boss picks a hole to come out of, one of the possible random rolls matches no hole. On that roll it does not move to any hole, and holes come up less evenly than they should. Every roll should send the worm to one of the three holes.

In `WormBoss`, `Random.Range(0,15)` with int arguments returns a value from 0 to 14, stored in the float `randomPosition`. The first branch takes values up to 5. The middle branch is probably meant to take 6 to 9, as the comment says. The third branch tests `randomPosition > 10 && randomPosition <= 15`, so a roll of exactly 10 fails every branch and the worm is never moved to a hole on that turn. The comment also gives 11 to 14 for the third hole, which records the gap instead of pointing it out.

The smallest fix is to make the lower bound inclusive (`>= 10`) so the third hole takes 10 to 14. I will leave the `<= 15` upper bound alone, since the roll never reaches 15. I will also correct the comment so it matches the new ranges. I still need to read the middle branch's exact condition to make sure it does not also claim 10. A test should force a roll of 10 and check that the worm moves to the third hole, and check that rolls 0 to 14 each land on exactly one hole.